Google Drive MIME type strings such as "application/vnd.google-apps.document", the folder, spreadsheet and presentation types, and "application/pdf" are spelled out as raw literals wherever they are used. That includes the code that maps a MIME type to an icon index and the code that picks a Google conversion type from a file extension. A typo in any copy would silently break matching. All code should refer to one shared definition of each MIME type, so the values stay consistent across the app and can be changed in one place.

In this file, one method takes a fileMimeType and walks an if/else chain of string comparisons: the generic Google file type returns 0, folder 1, document 2, spreadsheet 3, presentation 4, drawing 5, form 6, and "application/pdf" 7. A comment ties index 1 to what ListViewColumnSorter treats as a folder. A second method switches on an upper-cased extension and assigns the document, spreadsheet or presentation MIME type for Google conversion. Every value is a hand-typed literal, and the Drive service code repeats the same strings when it asks for Docs, Sheets and Slides. Nothing checks that these copies agree.

I'll use a shared DocsMimeType holder with FILE, FOLDER, DOCUMENT, SPREADSHEET, PRESENTATION, DRAWING, FORM and PDF, and compare against those instead. The other route is to switch on the strings directly, but C# case labels need compile-time constants. It is simplest to keep the if/else structure and change only the operands. That way the returned indices and their order stay exactly the same, so the coupling with ListViewColumnSorter is untouched. The string values must match the current literals byte for byte, or icon lookup and upload conversion will quietly stop matching. The Drive service file should change in the same pass: GetGoogleDocsAsync and the related calls pass DocsMimeType values, and the "title" and "modifiedDate desc" sort strings move to GlobalVars constants in the same spirit. The literal folder MIME string in the recent-files query is embedded inside a larger query string, so it probably stays as is for now.

A test should feed each MIME type into the icon mapping and check that indices 0 through 7 come back unchanged. It should also check that DOC/XLSX/PPTX-style extensions still resolve to the same Google MIME types as before.